The passport dialog in the wizard refers to the logging-and-state class `Events` and to `FileManager` by their bare names. Other namespaces the file imports probably offer types with the same names, so these references are ambiguous or at risk of binding to the wrong class, and the build can fail or behave unexpectedly. Every such reference should point clearly at the client's own loggers `Events` class and at the intended file manager. Passport PDF generation, the act report and folder naming must behave exactly as they do now. The wizard views and presenters need the same cleanup.

The dialog builds the passport data, writes the PDF passport with its software appendix, serialises an `ActKegeReport`, and works out file and folder names. Throughout, it reads exam state through unqualified static calls: `Events.GetAuditoriumInfo()`, `Events.IsInternet()`, `Events.GetRegisteredSoftware(...)`, `Events.CspContainerSelected` and `Events.GetNameFolder()`. It saves the act through an unqualified `FileManager.SaveFile(...)`. The file imports several namespaces, including `Evvetia.Common.Utils`, `Evvetia.Common.Services` and `Evvetia.Common.Infrastructure`. Which `Events` and which `FileManager` the compiler picks therefore depends on what those namespaces happen to contain.

The trouble is name resolution, not logic. There is probably more than one `Events` type reachable from these usings, for example under `Kege.Datasource.Loggers`, which the sibling view file imports. If so, a bare `Events` is ambiguous, or it quietly binds to whichever type the compiler resolves first. `FileManager` has the same weakness. I believe `Evvetia.Common.Utils` is the namespace that causes the clash here, but I still need to confirm that. The presenter already spells the call as `Loggers.Events.SaveAuditoriumInfo`, which shows the codebase has hit this kind of collision before.

I could add using aliases at the top of each file, or trim the imports until only one candidate is left. Trimming is fragile because one later import brings the ambiguity back. Aliases work, but each file would declare its own, and readers would have to check the header to know which `Events` they are looking at. Qualifying at the call site as `Core.Loggers.Events` resolves relative to the enclosing `Evvetia.KEGE.Client...` namespace, so it points at the client's loggers class without ambiguity. The same form works in the views and presenters, so I use it everywhere. For the file save I write `Files.Core.FileManager`. Before relying on it, I need to check which namespace that partial name actually resolves to from here. I also drop the `Evvetia.Common.Utils` using, once I have confirmed nothing else in the file needs it.

Behaviour must not change. `Core.Loggers.Events` has to be the same class that the bare `Events` resolved to before. Otherwise `GetAuditoriumInfo` could return a different record, and region, station, exam date and subject in the act would silently differ. The repeated `GetAuditoriumInfo()` calls inside the act initializer stay as they are; I am not merging them in this change. The logic stays as it is too: the `IsInternet()` branches and the `SoftwareRegisterd` check that gates the act's software list keep their conditions. The `PPE_Export_EGE` path still uses `GetNameFolder()` from the same class. The `SaveFile(..., true, false)` arguments stay as they are; they must match the signature of the qualified `FileManager`.

The other wizard files get the same treatment. The auditorium and source-selection view qualifies its `GetAuditoriumInfo` and `SaveAuditoriumInfo` calls. The key-loading view qualifies its calls and drops the now-unused `Common.Loggers` and `Core.Loggers.Impl` usings. That view also passes an explicit `null` to `UIUtility.CreateRowItem`, which probably means a third parameter appeared in that overload set. The presenter changes `Loggers.Events` to `Core.Loggers.Events` and drops the unused usings. Files I have not opened yet may need the same work.

The first test is a clean build with no ambiguity errors. After that, generating a passport should give the same PDF content as before: the internet-package block when online, the package block when offline, and the software table. The act should carry the same certificate fields, region, station and subject. The export folder should land under `PPE_Export_EGE` with the same folder name.